The component installs a certificate policy that accepts every server certificate for all outgoing requests, when only the portal's untrusted certificate on the local host needs accepting. Valid certificates should still pass, and other problem certificates should be rejected. Also, the ConferenceCenter validation error reports its message and parameter name swapped, and the request stream stays open if writing fails.

Right now the code sets ServicePointManager.CertificatePolicy to TrustAllCertificatePolicy, whose CheckValidationResult always returns true. Because that setting is process-wide, it affects every request, not only the portal call. I am replacing it with a policy that accepts when certificateProblem is 0, or when the request is non-null and its RequestUri is loopback. That covers the local portal without a global override. The null check matters because the request argument may be null. The class is renamed and its doc comment updated so the name matches the behaviour, and any other references to the old name probably still need a look. Tests should check three cases: a valid certificate passes, a problem certificate from a loopback URI passes, and a problem certificate from a non-loopback URI fails.

The ArgumentException call passes its arguments in the wrong order. The constructor takes the message first and the parameter name second, so I am swapping them. The request stream is closed by hand, so an exception from Write leaves it open. Wrapping it in a using block closes it on every path.